The statistics parameter controls, StatisticsPulsingSampleTimeWindowControl among them, still live under the WELTANEX.Forms.Statistics namespace. They also refer to the shared AE base controls (group box, labels, numeric up-downs, buttons) through WELTANEX.Forms.BaseControls. The product's code is moving to the VFP root namespace, so these controls need to sit in VFP.Forms.Statistics and use the base controls from VFP.Forms.BaseControls. If they are not moved, they stop lining up with the rest of the renamed code and fail to resolve their types once the old namespace is gone. Their behaviour and layout should stay exactly as they are.

This designer partial of StatisticsPulsingSampleTimeWindowControl declares WELTANEX.Forms.Statistics as its namespace. InitializeComponent builds seven fields from WELTANEX.Forms.BaseControls: an AEGroupBox, two AELabels, two AENumericUpDowns, and the ReadButton and SendButton AEButtons. The protected field declarations at the bottom use the same fully qualified type names. The designer always writes these names out in full, so the old root name appears in every construction and every declaration, not only on the namespace line.

The cause is the namespace rename from WELTANEX to VFP. The base controls are moving to VFP.Forms.BaseControls, so every fully qualified reference to them has to follow. One option is to keep the old namespace and add a using directive or alias. I won't do that. It leaves this control in a different namespace from its hand-written partial half, and partial class halves must share a namespace or they don't merge. It also leaves generated code out of step with what the designer emits on its next save. So I'll rename the namespace line, the seven constructor calls, and the seven protected field types. The field names, the suspend/resume layout calls, and the ISupportInitialize BeginInit calls on TimeWindowNumUpDown and PulsingSampleCountNumUpDown stay as they are.

Other things have to move with it. The code-behind partial of this class needs the same namespace. Sibling controls such as StatisticsPulseSyncAverageingMaxTimeControl, StatisticsSampleParamsControl and StatisticsParametersDualPulsingAcquisitionPercentModeReflectedControl are getting the same treatment. Subclasses that reach these protected fields probably live elsewhere and need their namespace or using directives checked. I also need to look at resource files, because a .resx manifest name is derived from the namespace and would break quietly. The same goes for any reflection or string-based type lookup that spells out WELTANEX.Forms.Statistics.

Nothing here changes at runtime, so the main check is that the solution compiles with no WELTANEX references left. A useful test is to load each control in the designer, or construct it in a small smoke test. That confirms InitializeComponent still builds all seven controls and that any embedded resources still resolve under the new namespace. A search of the codebase for the old root name should come back empty once every affected file is done.